The save-file code has no single, shared list of the XML attribute names it reads and writes, so each caller has to spell names as string literals. The guild data (skill reservations with hour, minute, afternoon flag and weekday repeats) and the character data (skills, slots, upgrades) now need to be saved and loaded too. One typo or change of case silently drops a value from a player's save. I want one checked set of names that matches the existing save format exactly, and a short, uniform way to reach the file controller from anywhere.

Today `CFileControl` is a partial class that holds settings like `m_iAutoCloudTime = 30`, and its constructor starts from `Application.persistentDataPath`. Other code reaches it through `CSingleton<CFileControl>.Instance`. How the XML attributes get named at each read or write needs a look, but there is no shared definition of those names on the class. Any code that serializes a field has to supply the name itself.

The need comes from the data classes that are being filled in now. `cGuild.cReserve` carries `bAfterNoon`, `btHour`, `btMinute` and `bRepeat0` through `bRepeat6`. `CCharacter.cSkillInfo` carries `iIndex`, `btSlot`, `eActive` and `iSkillPower`. Other types probably carry fields like `sSmelt`. All of these must land in the save file under names the loader will find again. With raw strings, a misspelling compiles cleanly and only shows up as a value that resets after a restart.

I'll add a public enum on `CFileControl` whose member names are the attribute names themselves, so `ToString()` gives the XML attribute directly. A Korean comment will say exactly that. I prefer this to a class of `const string` fields because the enum is shorter to keep in step with the format: each name appears once, not twice. Code that writes and reads attributes can also take the enum type, which limits what a caller can pass. I'm not mapping to friendlier names through attributes or a lookup table. That would be another place for the format to drift.

The hard part is that the names are the format. Case and spelling must stay as the save files already have them, odd ones included: `DeviceID`, `UserID`, `VersionCode`, `m_eCloudPlatform`, `lADTimeDateKey_1`, `biBotAttack`. Several pairs differ only in prefix or case, such as `iItemCount` and `itemcount`, `iItemIndex` and `itemindex`, `iShopIndex` and `shopindex`, `iIndex` and `index`, `iDateKey`, `lDateKey` and `datekey`. They are separate identifiers in C# and separate attributes in XML, and nobody should "tidy" them into one. Renaming or removing a member later breaks loading of existing saves, so the list should only grow. I'll keep it roughly alphabetical so a duplicate is easy to spot, and leave a trailing comma so adding a member is a one-line edit.

I'm also adding a static `Instance` property that just returns `CSingleton<CFileControl>.Instance`. Callers get the same short form as `GuildManager.newInstance`, and there is still one shared object. The constructor stays public, so direct construction is still possible; the property only gives the shorter path. The call sites that read and write these attributes, the new guild and character code among them, then have to move to the enum. Any literal that no member matches needs either a new member or a check that it really is a separate attribute.

A test should check, for a sample of members and especially the case-sensitive and near-duplicate ones, that `ToString()` gives exactly the expected attribute text. It should save a `cReserve` with weekday repeats, an afternoon hour and a nonzero minute, load it back, and get the same values. A skill's slot and power should make the same round trip. Finally, `CFileControl.Instance` should return the same reference as `CSingleton<CFileControl>.Instance`.